The mAirList importer only moves over file references, intro/extro markers and mapped text fields. Tracks arrive without a Song item type and without their cue‑in/cue‑out length. Any source column or folder the user maps to a Myriad attribute is ignored. Mapped attributes that don't yet exist in the station are never created. There is also no single call that imports the whole mAirList library with progress and cancellation, as the PlayIt Live and EncoDAD importers now offer. Imported mAirList items should carry their mapped attributes, item type and trimmed length, and a whole-library import should be one step.

Today the mapping builder fills the attribute list by awaiting `database.ReadAllStationAttributesAsync()`, which goes back to the database every time. `CreateImportParams` then sets the external reference according to the import mode, the intro end from `RampEnd` and the extro from `FadeOut`, both measured from `CueIn`. It also applies mappings whose destination is a media field. Mappings whose destination type is `Attribute` are offered to the user but never applied. Nothing sets the item type, and the cue points are used only as offsets, never as the playable range. Nothing creates missing attributes, and no method walks `Tracks` to import them.

I want `CreateImportParams` to mark every track as `MediaItemTypes.Song`. When `CueOut > CueIn`, it should set `ForceMediaLength` to a `MediaTiming` built from the two cue points. With the strict comparison, zero or inverted cues leave the length alone. For attribute mappings, a folder source is carried when the track's `Folders` contains the source name, compared case-insensitively. A value source is carried when the attribute exists on the track and its value is not blank, not "0" and not "false" in any case. That treats mAirList's boolean-ish columns sensibly without needing a type per column. Each carried mapping adds its destination through `AddForceAttribute`.

For the collection of attributes, I'll read the cached `database.StationsAttributes(0)` instead of querying again. The PlayIt Live and EncoDAD importers look up existing categories the same way, so all three agree on one source. The catch is that the cache must be current. So the new routine that writes missing attributes calls `CacheAllStationAttributesAsync` once it has written them. Whether the cache is always loaded before the mapping builder runs still needs a look at the callers.

Writing missing attributes follows the same idea as the other importers, but the mAirList mapping already names the exact destination `StationAttribute`. I don't search by description; I match on `ItemType`, `AttributeType` and `AttributeNumber` against station 0 and write only the ones absent. `Distinct` over the destinations avoids writing the same attribute twice when several sources map to it. That relies on reference equality of the chosen objects, which should hold because they come from one collection.

The whole-library import calls `InitialiseAsync` if `Tracks` is still Nothing and returns -1 when there are no tracks. That matches the PlayIt Live convention of "-1 means nothing to import". It stops early when the progress object's cancellation token is set. The Media ID passed to `ImportItemAsync` is the track's `Idx` only under `ImportMediaIDs`, otherwise 0, which presumably lets the shared import pick an ID within `startId`..`endId`. The count it returns is the number of items `ImportItemAsync` reports as imported. Progress is reported as a percentage of tracks processed. The file needs imports of `GaldeLio.MyriadCore6` and `GaldeLio.MyriadMediaEngineCore6` for the item types, timing and progress classes.

Tests should pin down several things:
- A folder mapping and a value mapping each add the attribute, while values of "", "0" and "FALSE" do not.
- Every track becomes a Song.
- Equal or inverted cues leave the media length unset.
- Writing attribute names skips attributes that already exist by type and number.
- Writing attribute names adds a missing one exactly once.
- An empty library returns -1.
- The Media ID follows the import mode.
- Cancelling partway stops further imports.